Tidy up the bid-management user pages (Bidpaul, BidEnd and Default). Their code-behind carries leftover clutter: a stray double semicolon when reading the page number, an unused page-index local, a redundant re-fetch of the logged-in user, and needless temporaries or conversions. Cleaning this up makes the pages easier to read and maintain. Behaviour must not change.

In Bidpaul the list query calls buser.GetLogin().UserID, yet the page already holds the user as mu, and BidEnd passes mu.UserID. I'll use mu.UserID here too, which matches the comment that the query is filtered by the current user's ID. It probably refers to the same user, but I should confirm that mu is assigned from GetLogin() earlier in the load path before relying on that. The CurrentPage assignment ends in ";;", so I'll drop the empty statement. CurrentPage2 takes objPage.CurrentPageIndex and is never read, so it goes. For type "2", ShiPrice passes through a throwaway double local, so I'll call ToString on it directly.

The same patterns repeat in BidEnd and Default, so I'll fix them together. There I'll also declare dt where SelectCom first assigns it, not as a new DataTable that gets overwritten straight away. In Default I'll drop the ToString calls when joining Proname and ProUnit. That one may differ from the old code: if either value is null, the old call would throw, while plain concatenation treats null as empty. A check should show the same rows, paging and text as before, including a missing or non-numeric CurrentPage falling back to page 1.